In the clan window, reopening doesn't work properly. Once a request has been sent, it can never be sent again for that controller instance, even after the window is closed and opened again. A card selected in an earlier session stays selected on the next open. Card slots that an earlier redraw disabled are lost for good, so after a few redraws some cards may not show. Each opening should behave like a fresh start.

Today `PrepareToOpenWindow` only calls `RedrawContent`. The `requested` flag is set by the first request and nothing resets it, so every later open of the same controller is blocked from requesting. The current selection also carries over between opens. In `RedrawContent`, `AttachedCards` is built with `GetComponentsInChildren<PlayerCardController>()` without includeInactive. Any slot that an earlier redraw left inactive is skipped, so the list shrinks over time. Indexing by `startIndex + i` could then point at the wrong slots or run out of them.

I'll reset the open state at the top of `PrepareToOpenWindow`: clear `requested` and call `SelectedCard(null)` to drop the old selection. I still need to check that `SelectedCard` accepts null. For the slots, I'll pass `true` so inactive controllers are collected too. Because collected slots may now be inactive, each slot I fill has to be made active again with `SetActive(true)` before linking and reparenting. I'll fix the comments on `requested` and on the collection so they describe the new behaviour. A test should open the window, trigger a request, close it and reopen it, then check that a second request is allowed and no card is preselected. It should also check that repeated redraws keep the full slot count and show every card.